Two calculations in the passive hot-water code give wrong answers. First, the clothes washer's yearly gas use (PortionOfGasEnergy_therms_yr) depends only on the gas price and the cycle count. It ignores the labelled energy rating and the annual gas cost, so it disagrees with the electricity and daily hot-water figures computed next to it. Second, the pipe property lookups (water ounces per foot, outside and inside diameter, weight, heat capacities) should return 0.0 whenever the material or the diameter is user-defined. Today they still index the tables when only one of the two is user-defined.

The washer block computes three values from the same inputs: LER_kWh_yr, DolarPerkWh_dolar, AGC_dolar, DolarPerTherm_dolar and ACY. site_kWh_yr and CWgpd both rest on one price-weighted term, (LER_kWh_yr * DolarPerkWh_dolar - AGC_dolar) / (21.9825 * DolarPerkWh_dolar - DolarPerTherm_dolar) / 392.0. In site_kWh_yr that term is multiplied by 21.9825 and subtracted from LER_kWh_yr / 392.0, so the term itself reads as the gas share per cycle in therms. PortionOfGasEnergy_therms_yr instead computes DolarPerTherm_dolar / 392.0 * 21.9825 * ACY. That is just a scaled gas price. It does not respond to the energy rating or the annual gas cost, and it does not match the kWh the electricity line takes away.

The fix is to make PortionOfGasEnergy_therms_yr equal to that shared term times ACY. Then the kWh removed from site_kWh_yr equals 21.9825 times the therms reported, and CWgpd is 60 times the same quantity spread over 365 days. I could factor the term into a local, but I am keeping the inline form the neighbouring lines already use so the three formulas read alike. The comment above notes that when 21.9825 * DolarPerkWh_dolar equals DolarPerTherm_dolar the division gives infinity or NaN rather than an exception. The gas line now shares that behaviour, as the other two lines already do.

The pipe helpers have a logic error in their guard. The comment on OuncesOfWaterPerFootOfHotWaterTubing says 0.0 comes back only when both material and diameter are userDefined, and the code matches that with an OR of two "not userDefined" tests. In the body, each enum is cast to int and reduced by one to index the table. If userDefined is the zero value, which the minus-one indexing suggests but I still need to check in the enum declarations, then a user-defined diameter with a standard material gives row -1 and an out-of-range exception. Even if it sits elsewhere in the enum, it reads a table row that means nothing. A user-defined choice on either axis means the table does not apply.

So the condition becomes an AND in every helper: OuncesOfWaterPerFootOfHotWaterTubing, OutsideDiameter_in, InsideDiameter_in, WeightEmpty_lb_ft, EmptyPipeHeatCapacity_Btu_ftF and PipeAndWaterHeatCapacity_Btu_ftF. The comment on the first one changes to say "material or diameter". The other helpers probably fall through to 0.0 the same way, but I should confirm their else paths. I am not adding a per-axis fallback that uses only the known dimension. Several of these values depend on both material and diameter, and a silent partial answer would hide the user-defined input.

Callers need a look. Any code that fed one user-defined value and relied on a table number coming back will now get 0.0. A user-defined path probably already supplies its own dimensions, but PipeAndWaterHeatCapacity_Btu_ftF in particular may be used in heat-loss sums where a zero matters. Nothing else in the washer block needs to change.

Tests should cover three things. First, PortionOfGasEnergy_therms_yr times 21.9825 plus site_kWh_yr should equal LER_kWh_yr / 392.0 * ACY for ordinary prices, and the therms value should move when LER_kWh_yr or AGC_dolar changes. Second, CWgpd should equal 60 times the therms value divided by 365. Third, for the pipe helpers, each combination of userDefined material with a real diameter, real material with userDefined diameter, and both userDefined should return 0.0 without throwing, while a pair of real enum values still returns the table entry.